When the popup container's DataContext is replaced, the old model keeps its OnReset handler. Resetting the old model then still clears this window's folder chooser, and the handler keeps the old model and the control linked. Only the current model should be able to reset the chooser.

Right now the DataContextChanged handler adds a fresh lambda, () => popupChooseFolder.Reset(), to each new Model.OnReset. It never removes one. Every model that has ever been the DataContext keeps a subscription. A later reset on a stale model clears the chooser the user is looking at, and the container cannot be collected while any of those models lives. Because each lambda is a new instance, unsubscribing is impossible anyway: a -= with another lambda would not match.

So I create one Action, reset, before InitializeComponent and use that same delegate for both adding and removing. In the handler I read param1.OldValue as a PopupContainerModel and, if it is not null, remove reset from its OnReset. After that comes the existing null check on Model, then the subscribe. A null old value (the first assignment) or a null new value (clearing the DataContext) must each still work. A test should swap models and check that resetting the old one leaves the chooser alone while resetting the new one clears it.